The dispatch log report shows a blank or zero fee for tows that have a tow fee but no invoice fee. It should show the tow fee plus the invoice fee, with a missing part counted as zero, so that the log's fee totals are correct.

In both loops over _tows, the fee is computed as tow.TowFee + tow.InvoiceFee ?? 0. In C#, ?? binds looser than +, so this reads as (TowFee + InvoiceFee) ?? 0. Because lifted addition on nullables gives null when either side is null, a tow with TowFee set but InvoiceFee null ends up with a fee of 0. The reverse case has the same problem. The code only gives the right fee when both values are set or both are null.

The fix is to coalesce each operand separately: (tow.TowFee ?? 0) + (tow.InvoiceFee ?? 0). That way whichever fee is present still counts, and if both are null the result is still 0. The same expression appears in both report layouts, so both places need the fix. The report test should set only TowFee (for example 600m), leave InvoiceFee null, and assert that the PDF contains 600m formatted as currency.